The IncidentImpactedAreas page and many other code-behind pages create the BizClass.NET business object through Server.CreateObject. This ties object creation to the classic ASP server helper. These pages should create it the same way everywhere, through plain late-bound creation, so they stop depending on Server for it.

In IncidentImpactedAreas, three places build iBizObject with Server.CreateObject("BizClass.NET") before calling EAGet. One is the organization list and the other two are department lists. The call goes through the page's HttpServerUtility. Elsewhere the project already uses plain CreateObject("BizClass.NET"); one method even calls Server.CreateObject and then CreateObject right after it on the same variable. So the Server form is probably a leftover and not needed. The fix is to call the VB CreateObject directly. The object stays late-bound as before, so EAGet and its arguments still resolve at runtime and nothing else in these methods changes.

The same replacement is needed in every other page that still uses Server.CreateObject for BizClass.NET. That includes ServiceRequest, Incident, IncidentAssociations, IncidentApprovals, the report viewer and the email code. A search of the project should confirm none remain. A test should check that the organization and department lists still fill from EAGet, with the blank entries and sort order unchanged.